The UPI test never checks that the `loginuser` call actually signs the user in. It goes straight on to `modifyinfo`, so a broken UPI login would pass unnoticed. The later `Assert.NotNull` on a page fetch checks almost nothing. The test should prove the UPI login really took effect.

Right now the test calls `Upi("loginuser", ...)` on `browser` and never looks at the result. The next steps, `modifyinfo` and `updatepass`, are checked only through the database, and they probably don't depend on the browser's session. So if `loginuser` stopped setting the session, nothing would fail. The `other` browser already has the check I want: fetch `/Admin/left.aspx` and assert `Status` is 200 after signing in. I'll put the same check on `browser` right after the UPI login.

For `other`, `Assert.NotNull(other.Get(...))` is probably vacuous, since `Get` likely always returns the page text. The `Status` assertion after it does the real work, so a plain `Get` is enough there. I still need to confirm two things. First, that `/Admin/left.aspx` refuses, or doesn't return 200, without a signed-in session. Second, that `Status` reports that page rather than a login page reached by a redirect. Otherwise both checks could pass without a real login.